Function types no longer line up with the function-type interface and scope lookup, which now hand parameter types around as Java lists instead of typed .NET lists. The function type class needs to provide and accept parameter types in that form. Comparing two function types, and matching a call's argument types against a signature, must keep giving the same answers as before, so that overload resolution by parameter types keeps working.

Right now the type comparison reads each side's parameter types as IList<IType>. It returns false when the Counts differ and otherwise calls isType element by element. The interface getParamTypes now probably returns a java.util.List, and scope lookups such as getFunction and getFunctionVariable take one. So that comparison has to use size() and get(i), casting each element to IType before calling isType. An empty list still makes the loop do nothing, and a list holding something other than an IType would fail on the cast.

I could convert the class's own paramTypes field and its public matchParameterTypes(List<IType>) entirely to Java lists. I'd rather keep the typed members for any callers that already use them, and add explicit IFunctionType implementations that adapt. getParamTypes copies paramTypes into an array and wraps it with Arrays.asList. That gives a fixed-size snapshot, so changes to it won't reach the field. The interface matchParameterTypes copies the Java list into a List<IType> and delegates. Whether callers of the interface rely on getting a live or mutable list still needs a look. Tests should pin down that equal signatures compare true, that different lengths or a mismatched element compare false, and that matching through the interface agrees with the typed overload.